The static flag that keeps VerifyDrive's loop running is called `mut`. That reads like a mutex or a mutation and says nothing about its purpose. It should have a name that says the launched program is running, so readers understand the loop's stop condition without working it out.

Main sets `mut` to 1 at startup. VerifyDrive's while loop keeps polling for as long as `mut == 1`. ExecuteProgram waits for the launched process to exit, closes it, deletes XMLfile and then sets `mut` back to 0, so the loop stops at its next check. The doc comment already describes this as "set to 1 while the launched program runs", but the name `mut` hides that meaning. It hints at a mutex, and nothing here locks anything. I am renaming the field to `running` and updating every reference: the assignment in Main, the loop condition, the reset in ExecuteProgram, and the comment that mentions "check of mut".

I am keeping it an int holding 0 or 1 instead of turning it into a bool like `inserted`. The goal is only a clearer name, and changing the type or the comparisons would go beyond a rename. The field is private, so nothing outside the class should break. The build is the real check, and behaviour stays identical: the loop still exits only after ExecuteProgram resets the flag to 0.